The refresh code for the Tomb King final-phase card is hard to read because it wraps almost every widget field in an explicit cast to Component or Behaviour before touching gameObject, transform or enabled. These casts add nothing: the fields are already UI components, and the same method already reads mTitle.transform and mInfoLabel.transform without any cast. I want this method rewritten to access those members directly, matching the cleanup going on in other UI files, with no change at all to what the card shows or how it behaves.

The refresh method works out whether the card is locked by checking whether its phaseId is greater than the current phase id. It hides both focus frames, then shows them again and calls OnClickSelect when the card is the selected one. That is phase 4 when the current phase is -1, and otherwise the phase matching the current id. It clears and disables mBtn, styles phases 2 to 4 with colours and title and info-label positions, and toggles mNextLabel depending on whether topNToNext is greater than zero. All of that logic is fine. The only problem is noise. Lines like ((Component)mFocus).gameObject.SetActive(false) or ((Behaviour)mBtn).enabled = false bury the intent under casts.

The casts are almost certainly redundant. The strongest evidence is inside this same method. The Vector3 constructors for the title and info label already call mTitle.transform.localPosition and mInfoLabel.transform.localPosition with no cast, and that compiles, so those two fields resolve transform through their declared type. The focus sprites have color set on them directly, and mNextLabel has text set directly. That makes them NGUI widget types, which derive from Component. mBtn gets Set(false) and then has enabled changed, so it is probably a toggle or button script deriving from MonoBehaviour, and Behaviour.enabled is reachable without the upcast.

I'll just drop the casts and write mFocus.gameObject, mFocus2.gameObject, mTitle.transform, mInfoLabel.transform, mNextLabel.gameObject and mBtn.enabled. I won't add extension helpers or cache the game objects in fields. That would be a bigger change than the task asks for, and it would be out of step with the matching edits in the other UI classes, which simply remove the casts in place. I'll leave the stray parentheses around (mFocus2).color and (mContain.container).Clear() as they are for now. They are harmless, and touching them isn't needed to remove the casts.

The one real risk is member hiding. If any of these field types declared its own gameObject, transform or enabled member with the new modifier, the cast would have been choosing Component's or Behaviour's version on purpose. Removing it would then silently bind to a different member. This matters most for mBtn, whose class has custom members like Set. Before I finish I need to check the declared types of mFocus, mFocus2, mTitle, mInfoLabel, mNextLabel and mBtn. I want to confirm that none of them shadow those members, and that none is declared as an interface, where the cast would have been needed to compile at all.

Nothing else in this file should need to change, because every edit is a pure expression rewrite inside the same statements. The same kind of cleanup is happening separately in other UI files, and I'll keep this one consistent with them. The next-label text, the colour hex strings, the Y positions of 210 and -190 for phase 2 and 140 and -150 for phases 3 and 4, and the control flow all stay exactly as they are.

Since behaviour must be identical, the first check is simply that the project still compiles. After that, a refresh test should pin down a few things. With a current phase of -1, only the phase 4 card has its focus frames active, and no card is locked. With a current phase of 3, the phase 3 card is selected and focused, and the phase 4 card is locked with a white background. On every card mBtn ends up disabled, and mNextLabel is active only when topNToNext is above zero.